The import-from-old-version form does not compile because its constructor and designer wiring refer to event handlers the class does not define. The project needs to build again so this form, and the others like it, can be opened and worked on.

The constructor of Form_ImportFromOldVersion wires events with AddHandler, for example BW_Login.DoWork to BW_Login_DoWork. The other handlers are probably wired in the lines above or in the designer part: the load event, BTN_Login click, LinkLabel1 link click, key presses on TB_Passoword and TB_Mobile, and BW_Login completion. None of these methods is declared, so every AddressOf fails to resolve and the build breaks. The same gap appears in the register, notification, schedule, quick-check, restore and bond-checker forms, so they need handlers too.

I will declare each handler as a Private Sub whose signature matches its event exactly: EventArgs, LinkLabelLinkClickedEventArgs, KeyPressEventArgs, DoWorkEventArgs or RunWorkerCompletedEventArgs. Names must match the wiring character for character, including the unclear spelling TB_Passoword, or the references still fail. I leave the bodies empty for now, so the login behaviour still needs a look. A test should check that the project compiles and that the form can be created and shown without throwing.